The sheet publication exporter is full of casts that do nothing. Collections that are already JSON arrays get cast to JArray again before `.Count` is read. Tokens get cast to JToken before `DeepClone` or before being passed on. A value that is already a long gets cast to long before it becomes a `BuiltInCategory`. This makes the dense one-line code harder to read and review, and it triggers redundant-cast analyzer warnings. I want these casts gone while the exported payload, the limits and the exception messages stay exactly as they are now.

Several places in this file wrap a local in a cast that matches the type it already has. The geometry capture reads `((JArray)segments).Count` and `((JArray)outlines).Count` for the 256 and 128 limits, and `((JArray)fragments).Count==0` to decide whether to return null. The annotation capture does the same with `refs` against its cap of 100, and later clones it with `((JToken)refs).DeepClone()`. The connection walk reads `((JArray)edges).Count` against `MaxConnections` and clones `b` through a JToken cast. The space matching passes `(JToken)target["source"]` to `ContextKey`. The room occurrence clones `room` through a JToken cast. `Category` casts `e.Category?.Id.Value??0` to long before casting it to `BuiltInCategory`.

In each case the surrounding code shows that the cast adds nothing. `segments`, `fragments`, `refs` and `edges` all have `.Add` called on them directly with no cast, so they are probably declared as JArray already; I'll confirm each declaration before touching the use sites. The `JObject` indexer already returns a JToken, so the cast around `target["source"]` is an identity conversion. `ElementId.Value` is a long, and `??0` keeps the expression a long, so the inner cast in `Category` is redundant.

The simplest fix is to delete the casts and leave everything else alone. I could instead change the declarations to `var` or add helper accessors, but that would widen the change for no benefit. The casts that do real work stay: `(JArray)payload["warnings"]`, `(JArray)payload["annotations"]` and `(string)target["category"]` turn loosely typed indexer results into concrete types. The same pattern appears elsewhere in the file, so I'll make sure I only remove casts whose operand already has the target type.

I need to confirm that removing the casts cannot change which member gets called. `DeepClone` is defined on JToken, and JArray and JObject do not declare their own overload, so calling it on the concrete type binds to the same method and still returns a JToken. That works for the `element_refs`, `to` and `element` slots, which take a JToken. `Count` on JArray is the same property the casts were reaching. `ContextKey` receives the same static type as before.

`Category` needs one more look. Converting a long straight to an enum whose underlying type is int is still an explicit numeric-to-enum conversion, with the same truncation rules as before. So the negative built-in category ids still land on the same cases, and a null category still becomes 0 and falls through to the default.

Nothing outside this file needs to change. The geometry limit message and the connection limit message are untouched, and so are the thresholds 256, 128, 100 and `MaxConnections`. A test should confirm that the project builds with no new warnings and that the exported payload for a representative sheet is byte-for-byte the same as before. It should cover air terminals, ducts and flex ducts going through `Category`, and an element with no category. The element limit checks should still throw at the same counts. For example, an element with more than 256 segments should still raise the geometry-limit exception, and an annotation should still carry at most 100 element refs.